A member's contract is set to 30 days when they are created, but it never counts down. A new play day passes and nothing happens, so contracts never run out and the player is never asked to renew one. Each new day should take a day off every hired member's contract. When a contract reaches zero, the game should ask whether to renew it, and renewing should charge the fee and restore a full contract.

Today `WakeUp` only resets the wake clock and pushes the day's LOGIN_NEWS form. `contract_` starts at a literal 30 in the character setup and is never touched again. Hiring also leaves it alone, so a re-hired member keeps whatever value they had. I'll name the 30 as `Character.CONTRACT_DAYS` and use it both at creation and on hire, so a renewal through the hire path gives a fresh contract.

In `WakeUp` I loop over `characters_`, skipping nulls and anyone whose group is -1 (not hired). I decrement with `ClampMin` at 0 so the value can't go negative. On hitting zero I push a TYPE_RECONTRACT SubForm carrying the member's id. It is pushed before the news form, so the notices sit on top and the renewal comes after them. I still need to check that the renewal's yes path actually charges `GetReContractCost`.

The test should cover three things. One day moves the driver from 30 to 29. Setting the contract to 1 and advancing a day brings up 契約更新 once the notices are cleared. Accepting keeps the same driver, puts the contract back to 30, and deducts exactly the renewal cost from the money.